If you set a bullet prefab on the weapon model that GetWeaponModelById returns, the weapon that CreateWeaponById builds afterwards for the same id ignores it. The built weapon should carry whatever was set on the model handed out for that id. Right now those edits are silently lost.

Today GetWeaponModelById returns a new Weapon built from the matching WeaponData and keeps no reference to it. CreateWeaponById also makes its own new Weapon from data.Key when it finds the id. So any change a caller makes on the model, such as giving it a different bullet prefab, goes onto an object that nothing uses later. The weapon that actually gets instantiated starts from the untouched data. I could push the change into WeaponData instead. But the data objects are shared per factory, so that would leak one caller's tweak into every later weapon with that id.

I'll keep a per-factory dictionary from id to the last model handed out. CreateWeaponById uses that model if one exists and otherwise falls back to new Weapon(data.Key). One edge case: the same Weapon instance then backs every weapon built for that id, which is probably what callers expect but deserves a check. Dispose probably ought to clear the dictionary too. A test should set a bullet prefab on a model, create the weapon by id, and assert the built weapon uses that prefab.